The board-dump debug helper in PVEAiTools builds each printed row in a local variable called `str`. That name says nothing about what it holds, so readers have to trace the loop to understand it. Rename it to describe its role, with no change in behaviour.

The method logs a separator, then walks rows from 7 down to 0. For each cell it fetches gemData and appends either "*   " for an empty cell (ID == -1) or the gem type followed by spaces. At the end of each row, if the accumulator is not empty, it logs the text and resets the accumulator. The accumulator is named `str`, which only tells me its type. Since it holds exactly one row of board text at a time, `rowText` is clearer. I prefer a plain rename over restructuring, for example with a StringBuilder or by logging the whole board at once, because the goal is readability and the log output must stay identical.

The variable is local, so the change is limited to its declaration, the two appends, the emptiness check, the Debug.Log call and the reset. Nothing outside the method is affected. No test needs to change. If anything is checked, it should confirm the logged output is unchanged row for row, including the "*" placeholders and the spacing.